The aggregate-exception branch of the error handler names its local variable `eggregateEx`, a misspelling of "aggregate". It confuses anyone reading or searching the code. The variable should be spelled correctly, and error reporting and logging must behave exactly as before.

The handler checks whether `ex` is an `AggregateException` and casts it to a local called `eggregateEx`. It flattens that to get the inner exceptions and, if any of them is an `OperationCanceledException`, treats the whole thing as a cancellation. Otherwise it shows the first inner exception's original message through `MyMessageBox.ShowError` and passes the whole aggregate to `logger.Error`. The only problem is the misspelled name. It makes searches for "aggregate" miss the `Flatten()` and `logger.Error` lines, and it looks like a mistake in code that otherwise reads cleanly.

I am doing a pure rename to `aggregateEx` and changing both uses, in the `Flatten()` call and the `logger.Error` call. I am not restructuring the cast into a pattern match, because this is meant to be a zero-behaviour change. The variable is local, so nothing outside this method depends on it. Since nothing observable changes, no new test is needed, beyond confirming the project still builds.